When a WMI call hits "RPC server unavailable", the configured reconnect timeout behaves backwards. Nothing is retried during the first seconds, and retrying only starts after the timeout has already passed. Calls should keep retrying within the timeout window and give up once it expires, so transient outages recover and persistent ones fail promptly.

Today, inside the isLocalhost branch with _timeoutInSeconds above 0, isReconnectTimeout becomes true only when sw.Elapsed.TotalSeconds is greater than _timeoutInSeconds. A failure inside the window is therefore treated as final. Once the window has passed, the code flags a retry, and the stopwatch only keeps growing, so it probably keeps retrying with no end. The comment above the check describes this inverted behaviour. The fix is to flip the comparison to less-than, so retries happen while elapsed time is below the limit and stop once it is reached. I also rewrite the comment to say the retries stop after the timeout.

Some things stay as they are: with the default of 0 nothing retries, and the isLocalhost condition is unchanged. At exactly the timeout value there is no retry. A test should stub the stopwatch or simulate the failure. It should check that a failure before the timeout retries, that a failure at or after the timeout does not, and that a timeout of 0 never retries.